Every test that needs a fresh game sitting at the main menu repeats the same two setup steps: create a runner, then run the menu script. Some test classes also keep a private copy of this as a helper. The duplication is noisy and can drift out of step. Wanted: a single shared way to start a new game at the menu, used by all these tests.

Right now, RankingTests builds `new Run()` and calls `run.Do(Run.Menu)` inline in three tests. SoundTests does the same in one test. InfoTests and ShopTests each define a private static `Start()` that does it, and SlimeScreensTests defines `Menu()` for the same job. These are three spellings of one idea. The natural home for it is the `Run` class itself, since `Run.Menu` already lives there. A static factory on `Run` that returns a runner already on the menu reads cleanly at the call site and removes the per-class helpers. The alternative is a shared base class for tests, but that would tie unrelated test classes together just to reuse a two-line setup.

In RankingTests, the three setups each become a single call. The `using System;` there probably only stayed out of habit; I'll drop it and check that nothing in the file still needs it. Behaviour has to stay the same: the helper must only construct the runner and run `Menu`, and add nothing more. The existing tests then pin that down, because they still open on the menu and get the same output as before.